The method that builds the footer text for the pie chart in the Zulagen-Rente calculator keeps its result in a local variable with a meaningless generic name. Anyone reading or changing the footer logic has to trace every branch to see that this variable holds the final footer text: the explanatory lines, the optional product-specific note and the bonus line. The variable should have a name that says it is the footer text, so the method is easier to follow. The footer text returned for every case must stay exactly as it is now.

TextFuerFußTortenGrafik assembles the footer shown under the pie chart. It starts with a fixed bonusText about the one-off Berufseinsteigerbonus of 200 EUR and an optional textSpeziell. It then picks one of two main branches. In the first, the footer gets two numbered notes: one that the Eigenbeitrag is projected to a full year, and one that tax advantages are not included in the chart. The bonus line is then numbered "3)". In the second, the footer opens with "Annahme einer vollen Zulagenförderung." and has only the projection note, so the bonus line is numbered "2)". In both branches textSpeziell, when present, goes in ahead of the numbered notes. Finally, when a bonus segment exists, the bonus line is appended on a new line.

The whole result lives in a variable called text1. The name says nothing about its role and hints that there might be a text2 somewhere, which there is not. Because the variable is assigned in four places, appended to once and returned at the end, a reader has to check each use to see that it is simply the footer being built. I am renaming it to fussText, which matches the "Fuß" in the method name and sits well beside bonusText and textSpeziell.

I am choosing a plain rename over anything larger on purpose. The four assignments repeat the same note strings, and factoring those into shared pieces is tempting. But that would change how the strings are built and risk small differences in whitespace or line breaks in text the user sees. The goal here is readability with no change in output, so every string literal, every Environment.NewLine and the string.Format calls for the bonus numbering stay exactly as they are. Only the identifier changes: its declaration, the four assignments, the append and the return.

There are no behaviour edge cases to worry about, because the control flow is untouched. The variable still starts as null, so any path that leaves it unassigned behaves as before. If such a path reaches the bonus append, C# treats the null as an empty string. If it returns directly, null is returned. The variable is local, so nothing outside the method refers to it. No callers, other files or resources need updating, and the rename cannot clash with anything else in scope. I will still check that the compiler finds no leftover use of the old name.

A test should fix the exact returned string for each combination: both main branches, with and without textSpeziell, and with and without the bonus segment. It should check the "3)" versus "2)" bonus numbering and the order of the lines. Comparing this output before and after the rename would show that the change is behaviour-neutral.